On devices where the action bar has no platform title view findable as "action_bar_title", such as a Toolbar-based one, the task list and the task detail screens fail. Those screens should still work there, with the title colour simply left as it is. Separately, a Reject Task question dismissed with Back reappears when the next task detail opens. It should stay closed.

Every screen that tints the action bar title looks up "action_bar_title" by name, casts the result of FindViewById to TextView and calls SetTextColor on it. Where no such view exists the cast yields null and the call throws. In one place that lands in a catch block, probably skipping the rest of that setup, and at other call sites, such as the menu inflation, there may be nothing to catch it. Null-conditional calls at each site are the least invasive fix. The colour is cosmetic, so skipping it is acceptable. The stale comment promising a throw into the catch also needs updating.

The reject dialog calls Create().Show() before SetOnDismissListener is registered. The shown dialog never gets the listener, so dismissing it with Back leaves Common.IsRejectConfirmPopupShow and Common._Task set. My guess is the next detail then re-raises the question. Moving Show after the listener registration fixes this. Tests should cover both cases: the list, detail and back flow under a missing title id with no crash, and a reject question closed with Back followed by another detail that shows no dialog.